The preferences mapper in the ORM layer is a stub. Every method is empty or returns a default: stored values are never written, reads always come back as the default, key listings return null, and ContainsKey always says true while Remove always says it succeeded. Preferences need to actually persist through the existing mapping layer, scoped by value type so the same key can hold different kinds of values. Reading, listing values and keys, fetching an object's properties, and removing should all work. Callers should also be able to learn when preferences change, except for writes the caller marks as silent.

Right now the constructor receives a MappingController and throws it away. SetValue does nothing. Both GetValue overloads return default(T) and ignore the defaultValue argument. GetValues, GetProperties and GetKeys return null. ContainsKey and Remove return true unconditionally, and RemoveAll and NotifyChanged are empty. GetTypedKey and GetTypeName also return null. Nothing is wired to storage, so anything that reads a preference gets junk.

The class already has the pieces of a design. The GetTypedKey<T> and GetTypeName helpers imply that keys are namespaced by type. The mappingController and preferenceDataMapper fields are referenced in the constructor but their declarations are outside the visible lines, so I need to confirm they exist. A PreferenceEntry type presumably carries Key, Type and Value. I'll get a mapper for PreferenceEntry from the controller in the constructor and store the composite key as the type's FullName, a colon, and the caller's key. The Value holds the JSON of the object via Newtonsoft, and the Type column repeats the type name. Keeping the Type column separate means listing all entries of one type is a simple SelectWhere on "type" rather than a LIKE on the key prefix. I still need to check that the column name and quoting match what the mapper for PreferenceEntry generates.

SetValue takes dynamic key and value, so T isn't available. I'll use the runtime type of the value, which has a consequence callers must respect. Storing a List<string> and reading with IEnumerable<string> won't find it, because the key is scoped by the concrete type. I'll leave a comment saying so. A null value would throw on GetType. I'm not guarding that here, but it's worth noting. Upsert is Select-by-key then Insert or Update. That's two round trips and not atomic, but the mapper surface doesn't seem to offer anything better, and I'd want to check that Select with a string key is what it supports. Keys go through Convert.ToString, so non-string keys such as enums become their string form.

On the read side, GetValue<T>(key) delegates to the overload with default(T), and that overload returns defaultValue when the entry is missing. GetValues deserializes every entry of the type. GetKeys strips the typed prefix, which I compute as GetTypedKey<T>(string.Empty) so it stays consistent with the key format. GetProperties parses the stored JSON as a JObject and maps each property to a plain object, and returns null when the key is missing. It will throw if the stored value isn't a JSON object, for example a primitive. That is acceptable for now since the method is meant for object-valued preferences.

Remove returns false when nothing is stored and otherwise deletes and notifies. RemoveAll deletes each entry of the type and notifies even when there were none, which is simpler and harmless. ContainsKey becomes a real lookup. For notification I'm adding a public Changed event raised from NotifyChanged. SetValue skips it when isSilent is true, and removals always raise it. Since the event is new, any consumers that should react to changes need to subscribe elsewhere.

Tests should cover a round trip of SetValue then GetValue for the same type. They should check that the same key under two types stays independent and that a missing key returns the supplied default. GetKeys should return bare keys without the type prefix. Remove should return false on a missing key, and ContainsKey should reflect it afterwards. Changed should fire on normal set and remove but not on a silent set. RemoveAll for one type should leave other types' entries intact.